The view-model and database code is cluttered with throwaway locals. Some only hold a value for one line before it is passed on, and some, like a total count and a total score, are computed and never used. Tidy these so the code is easier to read, with no change in behaviour.

In GoToExam, questionsID is declared as null and assigned a few lines later. questionNumber is copied out of examInfoConfig only to be passed straight into GetQuestionsIDAndTypeID. I can fold both into one typed declaration that calls GetQuestionsIDAndTypeID with examInfoConfig.QuestionNumber directly. The call and its arguments stay the same, and questionsID still holds the same value afterwards, so behaviour does not change.

The same pattern appears elsewhere. One file holds a situationCategorys local before ToList. The database method builds a list only to return it. The exam timer gets a timeLength copy. The scoring code computes totalCount and totalScore, which nothing reads, so I can drop them. Their Where/Count queries run over the in-memory Answers, so removing them has no side effect. The useful check is that the exam still loads the same number of questions and that scores and counts match what they were before.